After the ZenmeNix-to-DiLand rename, this controls file in ValnoRa.DiLand.WindowsApp.Controls no longer builds cleanly: some of its using directives do not resolve, and its `SystemSettings` lookup does not match how other code reaches settings. It should compile and keep the AlviVik channel filtering unchanged.

The file imports `DiLandApp.Core` as though it were a namespace and then reads `SystemSettings.IsAlviVik` unqualified when it builds the sorted channel list. Everywhere else in the renamed code, settings are reached as `DiLandApp.Core.SystemSettings`, with `DiLandApp` found through `ValnoRa.DiLand.WindowsApp`. That suggests `DiLandApp` is probably a type with a static `Core` member, not a namespace, so the using directive cannot resolve. This file lives in a sub-namespace of `ValnoRa.DiLand.WindowsApp`, so the qualified form should resolve without any extra import. I will drop the bad directive and qualify the call the same way the other files do, rather than adding a static import or an alias.

The other imports, `Library.Domain.Conditions`, `WindowsApp.ComponentModel` and `WindowsApp.Dialogs`, probably no longer exist or are unused after the rename. I still need to confirm nothing in the file depends on them. The behaviour has to stay the same: when `IsAlviVik` is set, only channels with `SupportedByAlviVik` remain, still ordered by name. A test should check both states of the flag.